ObservableStack raises a CollectionChanged event, but WPF bindings such as an ItemsControl bound to the stack do not refresh on push or pop, because the type is not recognised as change-notifying. Bound views should update like they do for an ObservableCollection. Derived classes also need to be able to change the throw-on-invalid-property-name behaviour.

ObservableStack<T> derives from Stack<T> and declares only INotifyPropertyChanged. It already exposes a public virtual CollectionChanged event of type NotifyCollectionChangedEventHandler, and its doc comment says plainly that only direct subscribers hear it. Binding infrastructure looks for the INotifyCollectionChanged interface, not for an event with a matching name, so push and pop never reach bound views. The fix is to add INotifyCollectionChanged to the class declaration. The existing public event has the right signature, so it probably satisfies the interface implicitly and no explicit implementation is needed. I also need to rewrite the doc comment so it no longer says the interface is missing.

ThrowOnInvalidPropertyName is protected virtual, but its setter is private. A subclass can override the getter, yet it cannot set the backing field thorwOnInvalidPropertyName that the base getter reads. I'll drop the private modifier so the setter takes the property's protected accessibility. The odd field spelling stays as it is. A test should check two things: that the stack is assignable to INotifyCollectionChanged, and that a handler attached through that interface fires on Push and Pop.